When a construction indicator is destroyed, it clears every tile it covered from both indicator maps, even tiles that a newer indicator has since taken over. That leaves the newer indicator untracked, so it can't be looked up or replaced properly. Each indicator should remove only its own entries.

Right now the cleanup loops over `coveredTiles` and removes any position found in `activeIndicators` or `activeIndicators2`, checking only that the key exists. If another indicator later registered on the same tile and overwrote the map entry, destroying the old indicator still deletes that entry. The living indicator is then missing from the map even though it still exists in the scene. This is an ordering problem: teardown can happen after the replacement has registered.

The fix is to remove a key only when the stored value is this indicator, and to apply that check independently to each map, since a tile may sit in either layer. I'm keeping the existing `ContainsKey` guard rather than switching to `TryGetValue`, to keep the change small. Removal from `Game.current.objects` stays as it is. A test should place an indicator, place a second one overlapping the same tile, and destroy the first. The second must still be in the map, and destroying it must then clear the tile.